The test for writing document values into a workbook checks the custom XML part by searching for complete elements such as an opening MDAmount tag, the value, and the matching closing tag. That ties the test to one exact serialization. If the part is written with a namespace prefix or with attributes on the elements, the test fails even though the right values are stored. The test should still confirm that each field holds the expected value, without depending on how the tags are spelled. The surrounding test code should also be tidied.

The test calls cellsUtils.SetDocValues with the fields MDTitle, MDAuthor and MDAmount plus a MAVersion/MACycle arrays block. It then reads the single custom XML part through Parts(path) and asserts that the part contains four literal strings: "<MDAmount>12</MDAmount>", "<MDAuthor>Dupont</MDAuthor>", "<MDTitle>Rapport</MDTitle>" and "<MANumero>1.0</MANumero>". These are substring checks over the raw XML. They pass only if every element is written bare, with no prefix on the opening or closing tag and no attribute inside the opening tag.

That is stricter than the test needs to be. Its purpose is to show that each value lands in the element of the right name. How the part is serialized probably changes elsewhere, or may change later. An element that carries a namespace prefix, or an attribute such as a space-preservation marker, still holds the right value but breaks the literal match. So the brittleness is in the expected strings, not in the behaviour under test.

I want a check that is looser but still meaningful. I trim each expectation to the element name, the closing angle bracket, the value and the next opening angle bracket, for example "MDAmount>12<" and "MANumero>1.0<". This matches the local name followed directly by the text, whatever comes before the name, so a prefix is fine. The closing bracket right after the name means attributes in the opening tag would still not match, which is worth knowing. The check also still fails if the value is wrong, empty or under another element. I could parse the part with an XML reader and compare by local name instead. That would be more exact, but it adds code to a test whose other checks are all simple string and element lookups. The trimmed substrings keep the existing Assert.Contains loop over Parts(path).Single() unchanged.

While in this test I also shorten the sheet protection assertion. I fold the SheetProtection lookup into one Assert.True that pattern-matches the single SheetProtection element into p and checks Sheet, not Sort and not DeleteRows. The catch is scope. A pattern variable declared in an expression statement is visible in the rest of the enclosing block, so p would clash with the lambda parameters named p further down. Those lambdas read paragraph InnerText from the MAVersion and MACycle text boxes, and I rename their parameter to x. The locked helper and the anchor-row check are unaffected.

I also turn the XML doc comments on the private helpers into plain comments, or drop them. The comment on Template, describing named cells B1:B6, a header key, two-line text boxes and an MDXMLPart, stays as an ordinary comment. The one on Xlsx goes, because its signature already explains it. This does not change behaviour, but it keeps doc-comment tooling from treating these test-only helpers as documented members. Whether the project builds docs for tests still needs a look.

The test should still pin down four things: each of the four fields is present with its value in the single custom part; cells B1 and B5 are locked while A1 and C1 are not; the sheet is protected with sorting and row deletion allowed; and the version box starts with the underlined "Historique" line followed by the padded, tab-separated history row, with the cycle box holding the "Validé"/"Durand" row and the box anchored below row 2. None of those expectations change.